Code that works with node types and conflict-resolution modes has to use the long generated names such as AccountNodeType and Replace/Fail, or raw numbers. We want short, readable aliases for the existing node types and two conflict modes. We also want named values for two node kinds, loop and partition, which have no name today.

The node type enum ends with EntityNodeType = 50, and its doc comment already warns that the values are not contiguous. Callers who want an account, vault, folder, file or root folder must spell out the ...NodeType names. Loop and partition nodes have no named value at all. The conflict-handling enum also has no uppercase REPLACE/CONFLICT spelling, and probably some caller or wire format expects those names. I'll add aliases that point at the existing members instead of giving them their own numbers. That way Account equals AccountNodeType exactly and nothing that is already serialized changes. Loop and Partition get fresh values, 51 and 52, just past the last one listed.

Aliases share values, so anything that reflects over the enum will see duplicates. That includes Enum.GetName, ToString, and any switch that lists every member, and those places need a look. The generator input probably has to carry the same names too, so that regenerating the file doesn't drop them. A test should check that each alias equals its target, and that Loop and Partition get distinct values that don't clash with any existing one.